The game's social screens (profile, leaderboards, legion members and chat, global chat, inbox, reporting players, joining a legion and answering requests) have no server endpoints to talk to. Only the existing endpoints, like game-center requests and time-since-update, are defined. The social features need their server addresses so they can load and send data.

The static ServerUrls class already builds every endpoint as a read-only property that appends a route name to Base, such as url_GameCenterRequest and url_TimeSinceUpdate. The new social component, LeaderBoardParsing, sends its requests through a shared helper that takes a URL and a form carrying the player's stored UID. It needs one URL per server action. These cover reading the profile, leaderboard, legion members, legion and global chat, and inbox. They also cover searching and joining a legion, posting chat, reporting a user, answering inbox items, and answering legion join and request responses.

I'll add one property per action, written in the same form as the rest. They are computed on each read, so a change to Base is still picked up. That is better than hard-coding full URLs in the component. The route strings have to match the server's route names exactly, including case, as in "getLeaderBoard" and "legionRequestResponse". A test that checks each property equals Base plus its route name guards against typos.